In the order item add and edit handlers, the dialog view model is stored in a local named `tmp` that is never read afterwards. That triggers unused-variable warnings and suggests a result is being used. The code should say plainly that the dialog is created only for its side effect, with behaviour unchanged.

The add handler builds a new item with `TradeID`, a generated `ID` and `BossID`. It then writes `var tmp = new AddOrEditItemVM(one, Trade.StoreID);` and afterwards only checks `one.Number > 0` before adding the item to `CurrentItemList`. The edit handler does the same with `CurrentOrderItem`. Its comment already notes that the item is edited in place. In both places `tmp` is never read. The constructor is the thing that matters, probably because it opens the dialog and writes back into the item passed to it. The local is dead weight, and it misleads anyone looking for where `tmp` is used.

I'll drop the local and keep the bare `new AddOrEditItemVM(...)` as a statement. That keeps the constructor call, so its side effects stay the same. A discard would work too, but the plain statement is the simplest. The same cleanup applies elsewhere, for example the redundant `dict` alias in the import failure loops. No behaviour changes, so a test only needs to confirm that adding an item with a positive `Number` still appends it to the list and that editing still changes `CurrentOrderItem` in place.